The duration field pack code has redundant casts. `token.Value` is cast to string even though it is already a string. The result of `GetFieldPack` is cast to `FieldPack` even though it already is one. These casts add noise and hide the real types. They should go, with behaviour left exactly as it is.

When the format tokens are parsed, the 'f'/'F' and 't'/'T' cases build a `TimeSpanPrecisionField`, and the frame case builds a `TimeSpanFrameField`. Each passes `(string)token.Value`. Yet the same code already calls `token.Value.Length` and `token.Value.Substring(1)` directly, so `Value` is probably typed as string and the cast does nothing. The cell-editing setup elsewhere also casts `GetFieldPack(TimeSpanFieldPack.FieldPackName)` to `FieldPack`, which probably already is its return type. I'll check both declarations before dropping the casts. If either returns object or a base type, removing the cast would break the build or change overload resolution.

I'm only removing the casts and leaving the constructors, `AddField`, and the precision and frame handling alone. The odd indentation in the frame case is outside this cleanup. The only test needed is that it compiles and behaves as before. Formats with precision ('f', 't') and frame ("v25") tokens should still produce the same fields, and a bare "v" should still throw FormatException.